In-memory lists (BrowseMem) never tell their owner when their lines are regenerated. ApresConstructionListe fires only once, when the list's window is created. The sale screen's line and payment lists need to react after every regeneration, for example to refresh totals or adjust buttons. The event should also use a handler signature that those screens can subscribe with.

Today ListeAvecBouton raises ApresConstructionListe only inside OnHandleCreated, with a new EventBrowseArgs carrying the list and Items.Count, and the event is typed EventHandler<EventBrowseArgs>. A subclass cannot raise the event itself, because C# only lets the declaring class invoke it. BrowseMem<T> regenerates its lines through Construire and OnApresGeneration, so it has no way to notify the owner after each pass. I'll move the invocation into a protected OnApresConstructionListe, which OnHandleCreated calls and which BrowseMem's OnApresGeneration can call before it shows the total line. I'm keeping one raise point rather than adding a second event, so handlers don't need to care which path fired.

I'm also changing the event's type to the EventBrowse delegate, whose (sender, EventBrowseArgs) shape matches the handlers the sale screen probably already has. Existing subscribers with that signature should still compile, but I need to check them. The class summary should say that BrowseMem raises the event after each generation. A test should check that the event fires once at handle creation and once per BrowseMem regeneration, with a count equal to the lines present at that point.